The constructor of the nested `DataGridViewColumnSorter` class names its parameters `ColumnIndex` and `CaseSensitive` in PascalCase. This breaks the usual C# convention of camelCase parameter names and makes them look like properties. They should follow the convention, with the XML docs kept in step.

Right now the `DataGridViewColumnSorter` constructor takes `int ColumnIndex` and `bool? CaseSensitive`. It assigns the first to `ColumnToSort`, sets `OrderOfSort` to `SortOrder.Ascending`, and uses `CaseSensitive ?? false` to choose a culture-aware `System.Collections.Comparer` for `ObjectCompare`. The PascalCase parameter names read almost like the fields and properties beside them, such as `ColumnToSort`, which is confusing. They also fail the naming rules that analyzers usually enforce.

I'll rename the parameters to `columnIndex` and `caseSensitive`. Every use inside the constructor and both `<param name>` tags need the same rename, or the docs go stale and the build fails. Behaviour stays the same, including the null-coalescing default to case-insensitive. The one risk is callers that pass arguments by name. These probably live in the same file or assembly, so I still need to search for named arguments `ColumnIndex:` and `CaseSensitive:`. There is no new logic to test, so a clean build is enough.